The app manager has two ways to put tiles in the list and load their images. One appends a page of tiles and marks whether it is the last page. The other drops the running downloads and reloads every listed tile. The list pages use the second. The loading-overlay tests drive the first, so they exercise a path the app does not take. There should be one way to fill the list, and the tests should cover it.

`LoadPage` sets `isLastPage`, appends each url to `tileImageUrls` and starts a `LoadImage` coroutine for it. It never stops downloads that are already running. `RestartLoading` drops the running downloads and loads the image of every listed tile again. That second route is the one the app's list pages go through, so I am removing `LoadPage` from the manager rather than keeping both routes. That breaks the three calls to it in the overlay tests. I will give the tests a small helper that does what the list pages do: it replaces `tileImageUrls` with the given urls and calls `RestartLoading`. I am not porting the page-appending behaviour into the tests, because that would keep testing a path nothing else uses.

The main semantic shift is from appending to replacing. In the later test, the single `url + "4"` tile used to join the four earlier tiles. Now it becomes the whole list, and the earlier downloads are dropped. I still need to check whether `RestartLoading` resets `imageLoadedCount`, and whether anything still reads `isLastPage` now that this path no longer sets it. The tests should keep pinning the overlay timing. With silent servers, the panel is active and its alpha sits between 0.01 and 0.99 after two frames. With one file tile of four, `imageLoadedCount` is 1 after 45 frames and the spinner is still showing. With one pending tile, the spinner is active after 20 frames.